The guided evolution mission test depends on test order. The game is shared across all the job tests, so any evolution done earlier in another test completes mission 9301 first, and this test's start state of NEW no longer holds. The test should pass whatever order the tests run in.

Today EvolutionCompletesGuidedAndChallengeMissions plays the whole flow itself. It asserts mission 9301 is NEW, opens the evolution screen, evolves, and checks the rewards. The GameFixture starts one game that all the job tests share, so mission state carries over between tests. If any other test evolves a card first, 9301 is already done and the NEW assertion fails. Which test runs first decides the outcome. Resetting the game per test would be costly, so I'd rather fix the order: run the guided flow once, in the fixture, right after Tutorial.Play and the first guide, before any other test can evolve.

So I move the body into an internal GuidedEvolution method and call it from the fixture's constructor through a MissionTests instance built on the fixture. The fixture's comment needs updating to match. The [Fact] then only checks the lasting result. Mission 9301 should be DONE, and challenge mission 1 should no longer be NEW. I'm not requiring a particular later status for mission 1, because other tests may move it further on.